Two ControlHelper methods, Exist_ClassName_Handle and FoundHandleInListVia_ClassName_Handle, are named as if they match on class name and handle. They actually match a control against a window's title and class name. The misleading names make callers and tests hard to read. They should be named for what they compare.

Both methods start by reading the title when control.IsWindowTitleEnable is set, and the class name when class matching is enabled. They then compare those values against the window or against a list of handles. Neither one takes a handle as a match criterion. FoundHandleInListVia returns an IntPtr, but that is the result, not the key. The "_Handle" suffix is simply wrong. Renaming both to "_ClassName_Title" fits the existing pattern, since neighbouring helpers like GetFilterViaTitleAndClassName already name their criteria. I'm leaving the signatures and bodies as they are, so this is purely a rename.

Every call site has to follow. That includes the filter check that rejects a window on a title or class mismatch, the branch guarded by IsTitleOrClassNameEnabled that looks up a handle in handleList, and the tests that call both methods. I should search the whole project for any other references, including reflection or string uses. The existing assertions already cover the wildcard titles "Edi*" and "E*", a class mismatch, and a default control, so they only need the new names and should keep passing.